The updater application does not build against the current shared WCF client and results-page bridge. Those libraries have renamed their values. The WCF client now reports success as an "operation succeeded" state. The results page's requests are now named Scan, ShowSettingsWindow and StartAutoUpdate. The application still compares against the old names. The application should be brought in line with these names so that it builds again. Exception reporting, match processing and the page's scan, settings-window and update-check requests must behave exactly as before.

Right now the application checks the result of Soft32WCFClient.ReportProgramException and of ProcessMatches against WcfOperationState.Completed. Its results-page message handler switches on Soft32ResultsPageRequestType.StartScan, SettingsWindowStateRequest and PerformUpdateCheck. The service tests now expect WcfOperationState.OperationSucceeded from ProcessMatches, RefreshDbPrograms and ReportProgramException, and they also expect ServiceNotFound when no service is running. The bridge tests use Soft32ResultsPageRequestType.Ping. So the success state and the request kinds have been renamed, and this code has to follow.

The fix is a pure rename at each use site. For WcfOperationState I only have the two values the tests mention, so I keep the plain equality test against OperationSucceeded. The exception report still returns true only on success, and match results are still fetched and stored only on success. I don't add mappings or aliases for the old names, because the enums are shared and the page sends request numbers. The case bodies stay the same. Scan starts a scan only while the state is Idle and answers with whether the state is now Scanning. ShowSettingsWindow opens the window on the dispatcher and reports whether it is visible. StartAutoUpdate runs the update check. I still need to check that the numeric values behind the new request names map to the same actions the page expects, since the bridge parses request as a number.

Other code that uses Completed or the old request names probably needs the same treatment, and a build will list it. For tests, the existing service tests already fix OperationSucceeded as the success value. It would also help to have a handler test showing that the Scan request starts a scan only from Idle, and that ShowSettingsWindow reports the window's visibility.